The property-grid event handlers across the editor forms (pollutants, land uses, options, defaults) read and write grid values through PropertyEventArgs accessors whose names are unclear: method_0, method_1 and method_2. Anyone maintaining OnSetPropertyValue or the get-value handlers has to guess which call returns the edited row, which returns the value the user typed, and which pushes a value back into the grid. The accessors should carry names that say what they do, everywhere they are used, while every form keeps behaving exactly as it does today.

In the pollutant form, OnSetPropertyValue takes e.method_1(), turns it into a string and trims it, so method_1 gives back the value the user just entered. It then calls e.method_0() and reads method_13() on the result as the property index. Index 0 is the ID, and any other index goes into pollutant.Data at that position. When the ID is empty, holds separator characters or clashes with an existing ID, it calls e.method_2(originalId) to put the old ID back before refreshing the grid. The get-value handler also uses method_0 for GetEditStyle and the index, and uses method_2 to put pollutant.ID or pollutant.Data[index] into the grid. So method_0 is the property item, method_1 reads the changed value, and method_2 writes it.

The handlers themselves work. The trouble is that all three names are unclear, and the same pattern repeats in the land use form, FormENOptions and FormENDefaults. I am renaming them on PropertyEventArgs to GetPropertyItem, GetChangedValue and SetChangedValue. I could add wrapper methods and leave the old names in place, but then two vocabularies would live side by side. Because the class belongs to the project, a straight rename is cleaner, and the compiler will then flag any call site I miss. I am leaving method_13, method_15, GetEditStyle and type_1 on the property item alone. Renaming those is a separate job, and folding it in here would make this change harder to check.

Semantics have to stay exactly the same. Every call swaps one for one, with the same arguments and the same order of evaluation. The early-return paths in the pollutant ID validation still write originalId back before the grid refresh. In FormENDefaults the null check on the changed value and the type test against TGIS_CSCoordinateSystem still run on the same object. The chained assignment inside method_15 in that form also keeps its order: the value is stored into values first, and that stored value is then handed to the item.

The other places that must change are the PropertyEventArgs class, the site that raises these events and probably sets the value through the old names, and every handler in the forms. That includes the land use OnGetValue, which caches the item in a local called field. After the rename I will search the whole solution for any remaining method_0, method_1 or method_2 on a PropertyEventArgs. Unrelated classes probably use the same odd names, so the search has to be limited to that type. Any reflection- or designer-based wiring also still needs a look.

A test should edit a pollutant ID to an empty value, to a value with a separator and to a duplicate, and then check that the grid shows the original ID again. Editing a Data field should store the trimmed text at that index. Opening a combo row at index 1 or 8 should publish the right choice list through AppContext.string_0. The same round trip should hold for a land use buildup row and for an options row.